Steps currently offer two ways to be marked successful or canceled: with a message and without one. Call sites pick one or the other with no clear rule, which makes the step API inconsistent. Each step should have a single way to be marked successful or canceled, with any message passed explicitly. Steps that have no message should keep recording the same status and no message as they do today.

In the synchronization code, steps are marked done without a message. This covers the per-catalog database update steps for Windows, CentOS and RedHat, each downloaded-file step, and the manifest step. It also covers the file-set step when `_fileSetDownload.WasCanceled` is true. Elsewhere, `SetSuccess` is already called with a resource string, so the step type has both a parameterless and a message-taking form. I plan to reduce these to the message-taking form, which probably means dropping the parameterless overloads. Keeping both would leave the two styles to drift apart. Every caller that has nothing to report should then pass `null`.

The main thing to check is that the step implementation treats a `null` message exactly as the parameterless overload did, with no empty string stored and no placeholder text. If it does, tracked steps behave the same as before. Removing the overloads breaks compilation everywhere they are still used. That includes the maintenance tasks (backup, index rebuild, purging, certificate checks) and the Protect deployment code, so all of those need the same update. A test should pin down that `SetSuccess(null)` and `SetCanceled(null)` produce the expected status with no message, and that a non-null message is still kept.